The hero attribute-details test currently overwrites the AttributeDetails_10 and AttributeDetails_21 language entries with a bare "{0}", so it never checks the real localized labels. The test should run against the actual language data and confirm the labelled text shown for health and defence.

Today, right after logging in, the test loops over AttributeDetails_10 and AttributeDetails_21 and replaces their entries in ConfigMgr.Instance.GetLanguageInfos() with a LanguageInfo whose content is just "{0}". So txtQX and txtFY render only the numbers, and the test asserts "1100" and "60". This hides whether the dialog formats with the shipped strings. It also mutates shared config state, which may leak into other tests that read those keys.

I'll remove the override and assert the full rendered text: "Health: 1100" for txtQX and "Defence: 60" for txtFY. I'm choosing literal strings rather than string.Format over LanguageMgr lookups, the style used in some neighbouring tests, because literals pin the exact wording the test data should produce. That assumes the loaded language entries for those two keys format to those labels, which still needs a look. The hero-info assertions before btnInfo stay as they are.